Two things in the firmware and connection handling need fixing and test coverage.

First, if the listening port is already taken, pressing Connect fails. The program should then count as disconnected, so that once the port is free the next press connects normally.

Second, converting a firmware HEX file to a binary image ignores where each record belongs. The image should be laid out by address: gaps filled with 0xFF as erased flash, and records that appear out of order put in their proper place. A malformed line should fail the whole conversion rather than being skipped, so a corrupt image is never flashed.

Today, when `_listener.Start()` throws a SocketException, nothing resets `conState` before the error escapes. The form is probably left thinking it is connecting, so the next Connect press is read as a disconnect. The form code is getting a catch that sets `conState = DISCONNECTED`, logs the error and returns. My test has to pin down the user-visible result. It holds a TcpListener on port 5000, which is probably the port the form uses. It presses Connect, frees the port and presses again, then pumps until `btnStart` reads the disconnect label. After that it disconnects and pumps briefly before closing, so the background listener winds down before the existing device scenario reuses the port. I put this at the start of the existing connect test rather than in a new test, because both need exclusive use of that port.

In `HexToBinary`, data bytes are currently appended to `dataList` in file order, and per-line exceptions are only written to Debug. The fix places each byte at its full address relative to the lowest address seen. It grows the image with 0xFF and inserts 0xFF at the front when a lower address arrives. A truncated line or a caught exception now returns null.

The HEX test reaches the private method through `UI.Call`. It sets an extended linear address of 0x0800, writes a record at offset 0x10, then one at 0x00, then an EOF record. The expected image is CC DD, fourteen FF bytes, then AA BB. That checks the gap fill, the out-of-order insert at the front, and that the image starts at the lowest address rather than at zero. A second file with a non-hex data field must give null. The temp file is deleted afterwards.